When a frame is decoded, the receive code appends a width row, a height row and an AD value to three separate lists. A reader on another thread can look at them partway through, and see a width row whose matching height row or AD value has not been added yet. The counts then disagree, and the display or measurement pairs the wrong data or runs past the end of a list. Anyone reading these lists under the agreed lock should always see the three lists at the same length, with each row index holding data from one frame.

Today, once a full frame is found in All_Content_Byte, the decoder builds Temp_W from the width bytes and adds it to Msg_received_W. Only then does it build Temp_H from the height bytes, add it to Msg_received_H, and add the AD reading to Msg_received_AD. None of this is synchronized. A consumer on another thread, such as a UI timer or a worker, can read between any two of those appends. It then finds Msg_received_W one row longer than Msg_received_H or Msg_received_AD. Indexing the three lists together then either throws or pairs rows from different frames. There is also the plain risk of a List being read while it resizes during Add.

What is needed is that the three appends for one frame happen as one unit from a reader's point of view. I am going to put them under a single lock and take the lock on Msg_received_W itself, because readers already have a natural handle on that list and need no new field. Building Temp_H can sit inside the lock too. It is a short loop over the height bytes, and moving it out would only reshuffle code without gaining anything measurable. RemoveRange on All_Content_Byte and the frame counter stay outside the lock, because they concern the receive buffer, not the shared output lists.

One lock held by writer and readers is simpler than a lock per list or a switch to concurrent collections. Concurrent collections would make each list safe alone, but they would still not keep the three in step. That cross-list consistency is the actual problem. A single lock around the whole append group is the smallest fix that gives it.

This only works if everyone else takes the same lock. Every place that reads these lists, in this class and elsewhere, still needs a look to confirm it locks Msg_received_W while it reads counts and rows. So do Close_TCP and Close_485, which the comment names as the only places in this class that empty the lists. If either of them replaced the list instead of clearing it, the lock object would change underneath a waiting reader, so I will check that they clear in place. The comment above the block should say that the lock on Msg_received_W is what readers rely on, so the convention does not get lost. The AD value is still read through BitConverter.ToInt16 exactly as before. This change does not touch that conversion.

A test should feed many frames through the decoder while another thread repeatedly takes the lock on Msg_received_W and checks that Msg_received_W, Msg_received_H and Msg_received_AD have equal counts. It should find no mismatch and no exception. A second check should confirm that for a known frame, the row at a given index in each list comes from that same frame. A third should confirm that calling Close_TCP or Close_485 during decoding leaves the three lists empty together rather than partly filled.